The data-folder location notice at start and the 30-day backup reminder on closing keep popping up no matter what, even though Fichier > Propriétés now lets users untick these messages and saves that choice. Users who keep their data somewhere they know, or who back up on their own, find the prompts intrusive. When a message is unticked in the properties, it should stay hidden.

Right now DataBaseLocationInfoMsg compares the stored "DataBaseLocationInfo" value under the Config\Properties registry key with AppData.DataDirectory and informs the user whenever they differ. DataBaseBackupInfoMsg shows its reminder unless "DataBaseBackupInfoDate" parses as yyyy-MM-dd and is under 30 days old. Neither one looks at the properties' choice. EnterProperties probably writes that choice as a boolean under the same key, so the simplest fix is to read a hide flag there at the very top of each method, defaulting to false, and return early. Setting DataBaseBackupInfoDate into the far future, or resetting the directory value, would only fake it and would stop working once the date passes or the folder changes.

The early return has to come before anything else, so a hidden message also leaves the stored folder and date untouched. Unticking and later re-ticking then falls back to the normal behaviour. I still need to check that the value names EnterProperties writes match the ones read here, HideDataBaseLocationInfoMsg and HideDataBaseBackupInfoMsg. A test should make the backup reminder due by setting an old date such as 2000-01-01, set the hide flag, and assert that no modal window appears. Afterwards it should restore both registry values so other runs are not affected.